The up-direction easing in SlipBallTravelFrame is hard to follow. Its locals are called `target`, `t` and `t1`, but the one named `target` actually holds the previous up vector re-projected onto the plane. The real target is the travel or view direction. The angle and Rodrigues rotation read backwards as a result. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Right now the method projects the previous `up` onto the plane and stores it in `target`. It builds `travelUp` from either the travel direction or the view forward, then pattern-matches the two into `t` and `t1`. The logic works like this. With no travel direction, it keeps the re-projected previous up, or falls back to `up`. With no previous up, it snaps to the travel direction. If `deltaSeconds` is not positive (including NaN), it keeps the previous up. Otherwise it takes the signed angle about `unitNormal` from the previous up to the travel up and rotates the previous up by the fraction 1 − exp(−dt/EaseSeconds) of that angle. The naming is the only problem. `target` is really the starting vector, and the single letters hide which operand sits on which side of Cross and Atan2, which is exactly where a sign mistake would hide.

I'll rename `target` to `previousUp`, the matched `t` to `startUp` and `t1` to `targetUp`. That way the Atan2 of Cross(startUp, targetUp), the rotation of startUp, and every early return read the way the comments describe them. I'm keeping the current control flow rather than reshuffling the null checks, because a pure rename needs no new tests. The existing easing tests should still pass: a NaN or zero delta holding the previous direction, a missing previous snapping to the target, and the 63% step at 0.15 s. No other code refers to these locals.